Tweens queued while the animator is in the middle of its update come out wrong. When they replay, they lose the easing curve and time type they were given and fall back to Linear with real time. They also get the speed scale applied twice, so with a speedScale of 2 a 1 s tween ends up longer than 2 s. Destroying an animator that has an id but was never enabled can also throw. Queued tweens should behave exactly like direct ones, and teardown should not fail.

While `inLoop` is set, `addAnimation(Transform, Value, ...)` cannot touch the dictionary, so it queues a `Command` and returns. But it multiplies `time` by `speedScale` before that check, so the stored time is already scaled. When the queue drains, `addAnimation(Command)` calls the same overload again, and the time is multiplied a second time. That replay also passes `null` and `TimeType.RealTime` instead of `command.curve` and `command.timeType`. So a deferred tween ends up with the wrong duration, the wrong curve and the wrong clock. I considered dividing the time back out in the replay. Moving the multiplication below the `inLoop` early return is simpler: the queued command holds the raw time, and it is scaled exactly once when it actually runs. The replay then just forwards every stored field.

`OnDestroy` removes `id` from `instances` whenever `id` is set. The registry probably only gets created once some animator with an id is enabled, so an object destroyed first dereferences null. I'll guard on `instances != null` as well. Separately, the initial-value snap elsewhere builds a `Data` and calls `proccess` without `start`, so I need to call `start` first so the value can find the component it drives. Tests should check that a tween queued during the update gets its own curve and time type, and that its duration is scaled exactly once. They should also check that destroying an un-enabled animator with an id does not throw.